The Oracle client code in namespace Dalrazo.Data.Bd.OracleClient refers to ADO.NET parameter directions through an odd `Dataset` alias for System.Data. That makes the direction-mapping code noisier and inconsistent with how the rest of the file names framework types. The types should be referenced plainly, with behaviour staying exactly the same.

Right now the file declares `using Dataset = System.Data;`, and `ObtenerDireccionParametroBd` returns `Dataset.ParameterDirection`, prefixing every enum value with the alias. The alias adds nothing. It reads as if "Dataset" were a separate library, and it is unclear why it was introduced. I want to drop the alias and write `ParameterDirection` directly. That only compiles if System.Data is already imported plainly. I still need to confirm a `using System.Data;` near the top, and add one if it is missing. I also have to search the whole file for any remaining `Dataset.` references, because removing the alias breaks every one of them.

The mapping itself stays identical. Entrada gives Input, Salida gives Output, and Entrada | Salida gives InputOutput. Any other value, including no flags at all, falls to the default, which is also InputOutput, as the doc comment says. This is a pure naming cleanup, so no tests should need to change. Still, a small test covering all four cases, with the no-flag value among them, would pin the mapping down against future edits.